The preparation window needs pallet-specific cloud calls that the pallet data store does not offer today. Operators need these calls to prepare an order line: proposing a pallet, checking a scanned pallet, and moving it. The data store class should accept those additions without the shared generic base growing or being copied.

Today PaletteDataStoreCloud is a plain class deriving from BaseDataStoreCloud over Palette, Vue_Palette_List and Vue_Palette_List_Light. Every call builds a route under ApiItemName ("Palettes") and goes through the base helpers, which only reach the service when connected. The new PreparationWindowViewModel is itself split into partial pieces, and it needs pallet routes that are specific to preparation. Putting those routes into the generic base would leak them to every entity. A subclass would force callers to change which store type they instantiate.

So I am marking the class partial. Its preparation-specific methods can then live in a separate file of the same namespace while staying on the same type and the same ApiItemName. Nothing about the existing members changes. The other part must use the same namespace and must not repeat the base list with different arguments. The build is the main check. A test should confirm that existing pallet calls still resolve to the "Palettes" routes.